In the custom paper menu, several papers still pop up the "not yet available" notice when chosen. These are the separate-binding cover (別とじ用表紙), the correction of a change notification, the change-notification covers for Hyogo, Nara and Osaka, the accounting confirmation (paper 9), the two 経審 statements (2902 and 2903), the Osaka 経審 cover and the Osaka settlement-change paper. The screens for these papers now exist, so the menu should open each one for the selected customer. The separate-binding cover should also be offered in two versions, one for governor licences (知事) and one for minister licences (大臣), because the two forms differ.

Right now the dispatch Select Case in mdlPaperCustom sends 1301, 1302, 2802, 2901, 2704, 9, 2902, 2903, 2705 and 2706 to NotYet(PaperName). Each of these papers has a form class ready to use: frmBetsutojiHyoshi, frmHenkoTeisei, frmHenkoTodokeHyogo/Nara/Osaka, frmKeiriKakunin, frmKeishinChosho, frmKeishinHyoshiOsaka and frmKessanHenkoOsaka. I need to hook each case up to its form. 1301 also has to become two menu entries. I'll rename it 別とじ用表紙（知事） and add 1304 別とじ用表紙（大臣） with the same category string "13,22".

Every one of these cases needs the same steps: set the caption to PaperName, pass in CustID, center the form, show it modally, then dispose it. Repeating that ten times invites drift between cases, so I'll write a private ShowPaper helper. The form classes don't share a typed base that exposes SetCustID, so the helper takes the form As Object and relies on late binding. That means the module must not run with Option Strict On. I need to check that. It also means every form I pass in must actually expose a writable SetCustID, or the call fails at runtime rather than at compile time. A shared interface would be cleaner, but it would mean touching all the forms. Late binding matches how loosely the module is written already.

Some forms need extra setup before they are shown. frmBetsutojiHyoshi gets SetPrefCode, and SetIsDaijin set to (PaperNo = 1304), so one Case handles 1301 and 1304 together. frmKeiriKakunin also needs PrefCode. frmKeishinChosho serves both 2902 and 2903, with SetReCheck set to True for 2902 and False for 2903. I'm assuming those label the re-check and initial variants, and I should confirm that against the form. Each of those cases declares its own local frm inside its Case block. VB scopes those declarations per block, so the repeated names are fine. Cases like 1211, 10302, 1902 and 2803 stay on NotYet.

A test should pick each newly wired paper and check that the matching form opens with the paper name as its title and the selected customer's ID. The 別とじ cover should open in governor mode for 1301 and minister mode for 1304. 2902 and 2903 should open the 経審 statement with re-check on and off respectively. After the dialog closes the form should be disposed, and reopening the paper should still work. The menu list should now show both 別とじ entries under categories 13 and 22.